When the player holds the tracked gun, the grab check measures the gun against the wrong arm tracker. A right-hand hold uses the left arm tracker, and a left-hand hold uses the right one. So a normal grip can read as too far away and drop the gun. The gun should be measured against the tracker on the arm that is holding it.

Right now `currentHandType == Hand.Right` computes `distanceToTracker` from `GunTarget.parent.position` to `LeftArmTrackerTarget.parent.position`. The else branch uses `RightArmTrackerTarget`. The comment above calls this deliberate, a gap between the gun and the other hand. That is the bug. The value then goes to the `MAX_DISTANCE` check, and per the nearby comment a 0.3 gap is over 0.23 and drops the gun. Measuring to the far arm gives roughly shoulder width plus reach, so an ordinary hold drops the gun.

The fix is to swap the two tracker targets so each branch uses its own arm. I will also rewrite the comment so it no longer describes the cross-arm pairing. I am not touching the threshold, because raising `MAX_DISTANCE` would hide the wrong pairing instead of fixing it. A test should pose the gun tracker and the holding arm's tracker close together and the other arm's tracker far away, then assert the gun stays held. The same check should run for both hands. A second test should move the holding arm's tracker beyond the limit and assert the gun drops.